Many source files in the observation processing code, especially the parameter classes, carry using directives for namespaces they no longer reference. This clutters the headers, hides the real dependencies between modules, and gets in the way of untangling or moving namespaces. The unused imports should go, with no change in behaviour.

This parameters file in MilaVio.Observation.Process.Params imports several namespaces that nothing in the file seems to use: MilaVio.Common.Config.Session, MilaVio.Common.Positions, MilaVio.Observation.Common.Task, MilaVio.Observation.Process.CommonTasks and usis.PlatformTools. Sibling files in the same namespace, and step classes elsewhere, have the same kind of leftover imports. They make the dependencies look wider than they are, and usis.PlatformTools in particular suggests a link to an outside library that may not be real. I am cleaning this across many files in one pass rather than piecemeal, because the benefit comes from the overall dependency picture.

The risk is an extension method or type that resolves only through one of these namespaces, for example an extension from the Task or CommonTasks namespace. I'll rely on the compiler: after removing the imports, the project has to build cleanly with no new errors or ambiguities. I'm keeping only directives the code still needs, such as MilaVio.Common.Context, MilaVio.Spectrum.Lines and the AutomaticCalibration parameters. Nothing here changes behaviour, so the test is a full build, plus the existing tests passing unchanged.